The weekly sermon's task (id "031") appears in the task list all the time, before the player has even reached the pulpit. It should show up only once the pulpit's prompt appears, as other tasks do, so the list stays relevant to where the player is.

Right now the scene setup registers task "031" on the TaskManager with isVisible set to true from the start, so it is listed from the first frame. The sermon test only checks that the task ends up done; nothing pins down when it becomes visible. I want the task to start hidden and become visible when the SermonStarterPanel prompt shows. Rather than making SermonStarter flip the flag itself, I'll probably rely on a small component on the panel that reveals a task by id. That keeps the sermon code alone and ties visibility to the prompt. The component still needs a look to confirm it reacts to the panel's activation.

In the test, I'll fetch the task once, right after the player is placed at the pulpit and the engine steps. I'll assert isVisible there, while the prompt is up. Later I'll reuse the same reference to assert isDone instead of looking it up a second time. I should check that Step() is enough for the panel, and with it the task, to turn on.